On the Todo screen, claiming two coin-rewarding missions shortly one after the other (e.g. BakeBread, then WheatHarvest) does not reliably credit both rewards. One can go missing. Every claimed reward should land in the player's coins, however quickly claims follow each other.

The fault probably sits in how a claimed coin reward reaches the balance. My guess is that the coins are added at the end of a delayed step, perhaps a coin-fly to the counter, and that a second claim started while the first is still running restarts or replaces that pending step. The first amount is then dropped. I still need to trace the btnGet handler and the reward popup's close path to confirm exactly where the pending amount is held and overwritten. The fix should credit each claim on its own rather than share one pending slot, so overlapping claims simply add up.

The test should copy the real timing. It claims BakeBread, waits 1s, closes PopSub/popRewardView via btnClose, waits 1.5s and then claims WheatHarvest, so the first reward is likely still settling. After an 8s wait for everything to finish, DB.D_Coin must equal 150, the combined value of both rewards.